Pressing Esc to end a conversation with an NPC also opens the pause menu on that same key press. Esc should only close the dialogue. A second press should then pause the game, so players aren't thrown into a menu they didn't ask for.

Right now the Esc handler in Update returns early when the EpisodeSelectionMenu is visible or when DesktopThirdPersonController.IsDialogueFocused is true. Otherwise it toggles pause. The problem is ordering. The player controller probably handles the same Esc press and clears its dialogue focus before this Update runs. When that happens, IsDialogueFocused already reads false, and SetPaused fires on the press that was meant only to end the conversation. Update order between the two components isn't guaranteed, so the bug can come and go.

I'll take a snapshot of the dialogue focus in LateUpdate, after every Update has run, and have the Esc check read that snapshot. It then reflects the state from the previous frame, before anyone reacted to the key. I could instead set script execution order, but that is fragile and hidden. I'll also cache the controller so FindFirstObjectByType runs only until a player is found, not every frame. A test should check that Esc during dialogue ends it without pausing, and that the next Esc does pause.